The generated COM event provider classes in RTXCAPILib are full of casts that do nothing. Each Init converts the connection point returned by FindConnectionPoint to the IConnectionPoint type it already has, and several add handlers cast the sink helper to object before calling Advise. These redundant casts clutter code that people have to read and annotate, and they trigger redundant-cast warnings that hide real ones. I want them removed across the provider classes, with event subscription and unsubscription behaving exactly as they do now.

In every event provider, Init asks m_ConnectionPointContainer to FindConnectionPoint for the event interface's GUID into a local such as aPoint, pConnectionPoint or pconnpt. It then stores that local in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. In the ComTypes definition, FindConnectionPoint's out parameter is already typed as IConnectionPoint, so the local probably has that type too and the cast is an identity conversion. Likewise, IConnectionPoint.Advise takes its sink as object, so writing (object)_SinkHelper only restates an implicit reference conversion. Neither cast changes what runs.

My plan is to assign the local straight to m_ConnectionPoint and pass _SinkHelper to Advise without the cast. I am not adding a helper or some other shared Init. These classes follow one generated pattern in many files, and I want each one to stay readable on its own, so this is a pure mechanical cleanup. The catch is that I depend on the declared types. If any local is declared as object, or any m_ConnectionPoint field is typed differently, removing the cast would stop that file from compiling. I need to check every declaration, including the classes in this file and in the other files I am not editing by hand.

Nothing about ordering changes. FindConnectionPoint still runs before either field is assigned. Advise still runs before the cookie is stored and the helper is added to m_aEventSinkHelpers. The null check on m_ConnectionPoint still drives the lazy Init. The existing comments about those guarantees therefore stay accurate. A test should pin down that adding a handler advises exactly once and records the cookie, and that removing the handler unadvises with that same cookie. The build should show no new warnings.